The two methods that fill the authentication and privacy algorithm combo boxes name their split array `characters`, but it holds algorithm names such as MD5 or SHA, not characters. The misleading name makes the code harder to read. It should be renamed to describe what it holds, with no change in behaviour.

SetComboPrivacyData and the authentication counterpart above it each split a comma-separated setting, AppSetting.PrivacyPasswordAlgorithmData or AuthenticationPasswordAlgorithmData. They trim each entry, skip empty ones and add the rest to cbPrivacyAgr or cbAuthenAgr. The local array is called `characters`, which suggests individual chars, when each element is an algorithm name. The comment already says " MD5, ,SHA" yields MD5 then SHA, which is at odds with the variable name. Renaming it to `algorithms` in both methods makes the loop read the way the comment describes it.

This is a local rename only. The Split, the Trim, the IsNullOrEmpty check and the order of Items.Add stay exactly as they are, so both combo boxes get the same items as before. I am not folding the two near-identical methods into one shared helper or moving to LINQ, because that would widen the change beyond naming. Nothing outside these methods refers to the local. A test for either method should still check that " MD5, ,SHA" produces exactly MD5 and SHA, in that order.